A few behaviours need fixing and pinning down in the job tests. A lying coin that lands far from a guard stops that guard's heard-sound state from ever wearing off, so the guard stays alerted. Map header files that contain a blank line, for waypoints, entities, warps and door keys, should load as if the blank line were not there. Authors often leave such lines in by accident. The camera test should also state outright that the player's offset is zero. Guards must calm down normally while a coin lies out of their hearing range.

In AIdetect, when a sound is heard the guard sets soundDetected and soundTime. Otherwise, if gs.coin is not null, it checks whether the coin is lying and within coinDetectRadius. The only path that counts soundTime down and clears detection is the final else. A coin that exists but is in the air or too far away still takes the coin branch, so that else never runs and the guard never recovers. I'll fold all three coin conditions into a single else-if, so the decay branch runs whenever no coin is lying close by. In the existing eyes test I'll throw a coin toward (0, 300) with Fire2 for one frame and check that exactly one CoinThrown exists. Then I'll run 199 frames, keeping the same 200-frame total as before, and assert that the second guard is still yellow. After 30 more frames it must be back to false and white, which would fail if the far coin held its hearing.

For the map files, I'll write map7_ waypoint, entities, warps and doorkey files under Resources/Maps. Each has a blank line among its header lines before the "#" separator. Then I'll call WorldGen.initialize for map 7. The reader probably treats a blank line as a malformed entry today, which needs a look in the loader. The test should check that waypoint_b's single neighbour is waypoint_a, that the last pather's waypoints join to "ab", that the last key's objective is "o", and that exactly one warp_0_0 exists. Together these show that every file's real lines survived and nothing doubled. The loader itself will need the matching change.

The camera assertion that offset equals a zero vector makes explicit what the circle check only implied. Alongside this, the waypoint pathing gets a dead-end stop and keeps waypoints that lie at equal distances, and those are tested separately.